In the example host, the counter of how many save-file plays have already been fed into the results manager is called `_plays`. That name is easily confused with the local `plays` list in the reload code. I want the naming to make it obvious that this counts plays already recorded, so the incremental reload logic reads correctly.

Today `HostGame` keeps an int `_plays`. On reload it parses every entry under "plays" in the save into a local list that is also named `plays`. If `Manager.Results` is null, or the list is shorter than the counter, it creates a new `GameResultsV4` and resets the counter to zero. It then records only the plays past the counter and sets the counter to the list's count. The logic is fine. The trouble is that `_plays` and `plays` sit side by side and look like the same thing, when one is the parsed list and the other is how many entries have already been recorded.

I'm renaming the field to `_recordedPlays` and leaving the local and the behaviour alone. Renaming the local instead would leave the field's meaning just as vague. This is a pure rename with no behaviour change, so the existing reload tests that edit the save and wait on play-history totals should keep passing unchanged. I'm tidying a few similar names in the tests and the header comment at the same time.